Two rules of the slot game have no test, so a regression in either would go unnoticed. First, the jackpot must resume growing once the total bet reaches 60, even when the player spent several earlier spins below 60, where it does not grow. Second, six free-spin symbols must award twenty free spins at 1x even when reel three shows none of them. Both payouts affect real players, so each needs a test that fails if it breaks.

The existing spin tests check that three free-spin symbols give free spins that play by themselves and take no bet. None of them checks how the jackpot, `ManagerSlot.total_acumulado`, behaves around the threshold of 60. That matters because the jackpot probably grows by one only every third spin at or above 60. If spins below 60 advance or disturb that count, the first spins at 60 may add nothing. So my test presses "key P" four times and "key N" once to reach 20 lines at 1. It runs four losing spins there, built from the Nothing stops with a "wait 8" after each, and records the jackpot. Then it raises the bet with "call btnAposta" twice to reach 20 lines at 3, which is 60. It runs exactly three more losing spins and asserts the jackpot is larger. Three is the smallest number that must produce one increase, so the test fails if the earlier low spins broke the cycle.

For free spins, I want to confirm the award depends on how many symbols appear across the visible reels, not on any one reel. The test arranges six of them with reel three empty, after "key P" and "key N", and waits up to 10 for `intTotalJogadaGratis1x` to reach 20. This sits next to a companion test elsewhere where six bonus symbols open the five-symbol bonus. I add these as tests only. If either one fails, the game code still needs a look.